The scan options have a "keep window on top" setting, and saving it sets frmMain.settopmost. The main window never actually moves in front or drops back when the setting changes, and it does not honour the setting when it first opens. The window should follow the setting at all times, whatever thread changes it.

Today settopmost is a plain public static field on frmMain. Writing the scan options stores a value there, but nothing reads it back into the form's TopMost property, so the setting has no visible effect. The option may be saved from a background thread, and TopMost must be set on the window's UI thread. I am making settopmost a property over a private static field. Its setter stores the value and then updates the live window. communication already has the right pattern: it takes the static instance, checks that the handle is created and the form is not disposed, and calls BeginInvoke. I am moving that into a shared helper that takes an Action<frmMain>, so both paths use the same guard instead of a second copy of it.

There is one edge case. If the setting is written before the window's handle exists, the helper does nothing. To cover that, OnLoad applies the stored value. Callers keep the name settopmost, so code that assigns it should need no changes, though I still need to check that. The test should show a form, write the options, and pump messages until form.TopMost is true. Then it should set settopmost to false, confirm that TopMost turns off, and close the form.